SampleFlowing currently carries only the inherited SampleInfo fields, so a sample moving through the workflow cannot record which step it is at, who handled it, or why it was sent back. The model needs to carry that flow information alongside the existing sample data.

Right now BaseModel derives from BRARITOR.Model.SampleInfo, and SampleFlowing and SampleFile derive from BaseModel. All three are marked [Serializable]. The doc comment on SampleFlowing says it adds no members, so its serialized content is exactly the inherited SampleInfo fields. That leaves nowhere to hold the step, the operator or the return reason. I want those members kept in a separate file so that this file stays a plain list of model types. That means making SampleFlowing partial. Making BaseModel and SampleFile partial too keeps the declarations consistent and lets later additions follow the same pattern. SampleFlowing's summary then has to point readers at SampleFlowingMembers.cs, because the old wording is no longer true.

There are edge cases. The header comment warns that serializing any of these types throws unless SampleInfo is also Serializable, and that still holds. The new members must be serializable themselves or be marked non-serialized. Any code that assumes SampleFlowing's payload equals SampleInfo, such as mappers or persistence, probably needs a look. A test should round-trip a SampleFlowing with the step, operator and return reason set, and check that they survive along with the inherited fields.